The interop structs in the std namespace have single-letter names (b, d, h) that say nothing about the native types they mirror. Anyone reading string, vector or allocator helpers has to guess which layout each pointer means. They should carry meaningful names across the code and tests.

Right now std.b is a 28-byte struct that the string helpers (StringData, StringTidy, StringConstruct, LogicErrorWhat) treat as a string. They read the capacity at offset 24 against the 16 threshold and the inline or heap text at offset 4. std.d is the 16-byte vector with a nested const_iterator, used by VectorTidy, VectorConstruct and the copy helpers. std.h is a 1-byte struct passed as the allocator argument to UninitializedCopy. The ItemVector comment even says "laid out as std.d", which tells the reader nothing. I'll rename them to basic_string, vector and allocator so the code reads like the types it models.

The sizes and nested const_iterator stay exactly as they are, so no layout changes and no offset arithmetic moves. I only change the names. Every cast and signature that uses std.b, std.d, std.d.const_iterator or std.h has to follow. That covers the Module helpers, the Radar cleanup and copy code, and the tests' Free helper and vector-copy test. It also covers comments that name std.h. I should search the rest of the project for any remaining uses. Existing tests covering vector copy and tidy should keep passing unchanged apart from the type names. That shows the rename alters no behaviour.